When a voice has too much low-mid energy, the suggested Mid EQ setting goes up instead of down, which makes a muddy voice muddier. Excess low-mid should lead to a Mid cut, and a test should hold that.

In Suggest, the bass and treble settings both use the negated residual against their targets, so an excess produces a cut. The Mid line does not. It adds midResidual (LowMidRel minus lowMidTarget) times 0.4 with a positive sign. A voice with surplus low-mid therefore gets a Mid boost, which is backwards and inconsistent with its neighbours. The fix is to negate that term so it follows the same convention. I am keeping the presence term, (presTarget − PresRel) × 0.2, and the −3..4 clamp and the rounding as they are, because the complaint is only about the low-mid direction.

For the test, I am extending the existing quiet-voice, high-peak case rather than adding a new one. I give it LowMidRel = 5 and PresRel = −7 and expect MidDb to be −2. That value is negative, so it pins the sign of the residual term even with the presence term contributing. The other assertions in that case (gain 7, gate −44, the clipping note, and no low-cut note) should stay unaffected.